CommandQueryParser has a public entry point that builds a command query from already-parsed pipeline stages. It appears to have no remaining callers and duplicates what the text-based parse path does. It should go, so the parser has one way in and less surface to maintain.

Right now FromStages takes a list of PipelineStage values. It returns null when the list is empty or when the first stage is not a GrepStage. Otherwise it maps each GrepStage through FromGrep and wraps every other stage with Plain, producing a CommandQuery. The parse method just above it already returns a Result wrapping a CommandQuery, so there are two routes to the same object. FromStages is most likely dead code left over from an earlier flow. I still need to search the whole solution for callers before deleting it, including tests and any reflection-based or UI wiring.

I'd rather remove the method outright than mark it obsolete or route it through the parse path. It is small, and keeping it means keeping its null-on-non-grep rule in sync with whatever the parser decides. FromGrep and Plain stay, because the method is only removing one caller of theirs and they may still be used elsewhere in the class. I should check whether the using for Select (LINQ) is still needed once this goes. No behaviour test is needed. The build passing, with no references left, is the check.